When the server or a user runs under a culture that uses a comma as the decimal separator, such as es-ES, the XML invoice helper misreads UBL amounts. UBL always writes them with a dot. Sums in "Suma" mode go wrong, the credit note's base_fact comes out wrong, and summed values can be written back with a comma. Amounts should be read and written with a dot no matter what the thread's culture is, so that invoice figures and their spelled-out totals stay correct on any machine.

Today Search_node collects matching node text in "Suma" mode with Convert.ToDecimal(node.InnerText), and results from child searches with Convert.ToDecimal(search_text). Neither call passes a format provider, so both use the current thread culture. Under es-ES the dot in "18.00" is taken as a group separator, so the value is read as a much larger number, or the parse fails. The sum is then written back with sum.ToString(), which gives a comma under that culture. The credit note branch has the same flaw. It parses monto_fact and igv_fact with Convert.ToDouble and formats basefact with ToString("0.00"), all culture-sensitive.

The root cause is that UBL defines a culture-neutral decimal format, and this code treats it as locale text. I want every parse and format of an amount in this file to pass CultureInfo.InvariantCulture, and I need a using for System.Globalization. I considered setting the thread culture once at the entry point, but that would change global state for callers and would be fragile in a web host. Being explicit at each call is local and clear. Output also has to be invariant, because the strings produced here are parsed again later, both by this file and by the number-to-words helper. A comma written here would break the next reader.

The downstream helper ConvertStringFromNumber in the shared utils has the same problem, since it calls Convert.ToDouble(numero) without a culture. It needs the invariant culture too, or monto_fact would be spelled wrong even once this file is fixed. While I'm there, a negative amount currently truncates toward zero and then computes a negative cents value. Taking Math.Abs for the integer and cents parts and putting "MENOS" in front handles that, so "-12.5" reads "MENOS DOCE CON 50/100". The existing comment in Search_node says a non-numeric value in "Suma" mode throws, and that stays true: the parse is only made culture-fixed, not lenient.

A test should switch the current thread culture to es-ES, restore it in a finally block, and check several results. An invoice line's impuesto should come out as "20.00". A credit note's base_fact should come out as "100.00". Its monto_fact should still spell out to "CIENTO DIECIOCHO CON 00/100". A separate inline case should pin the negative spelling.